On systems whose paths use a forward slash, the media details view shows a file's whole path as its name, leaves the folder empty and marks the location red even though the folder exists. The name and folder should split correctly on any platform.

Right now the view looks for a literal backslash in the media item's file name. If it finds one, it takes the text after the last backslash as the name and gets the folder from System.IO.Path.GetDirectoryName. On a platform whose separator is '/', no backslash is found, so the full path becomes the name and the directory stays empty. Directory.Exists then fails and the location turns red, which is wrong. The fix is to search with Path.DirectorySeparatorChar in both the IndexOf check and the LastIndexOf split. That keeps Windows behaviour the same, since the separator there is still '\'.

I keep the existing IndexOf/Substring shape rather than switching to Path.GetFileName. That way the no-separator case still gives an empty directory, as the comment describes. The sibling view that sets up the file watcher uses the same backslash split, so it needs the same change, or its watcher is switched off on those systems. A test should check that the link text is just "garden2.png", that the link colour is blue, and that labelLocationPath shows Path.GetDirectoryName of the found file.